The device-side integration tests keep their own private helpers: one that logs a device in as driver 1, one that polls a condition until a timeout, and an inline send-and-check for assigning a Monas event. A new set of dispatcher tests needs exactly the same steps, and copying them again would leave two versions that can drift apart. The login helper also leaves the event-notes message for each test to consume, which one test does by hand and the others ignore. Logging in, waiting and assigning should be shared by every test class and behave the same everywhere.

Today the device test class has a private `LoggedIn(session)` that opens an `RpcClient` on `HostFixture.DevicePort`, sends `RPCLogin("driver1;secret", session)` and waits for `RPCLogedOn`. It has a static `Until` that polls a condition every 100 ms for up to 10 seconds by default. Its `Assigned` helper sends `AssignEvent { DriverId = 1, MonasEventId = 1 }` and checks that the returned `AssignEvent` has `AssignmentResult.OK`. All three live in this one class, so the new dispatcher tests, which need a logged-in driver 1 and many assignments with different Monas event ids, cannot reach them.

There is a second point. After logon the host also sends `RPCEventNotes`. `IdleIsAppliedAndAFreeStateIsRequested` expects it by hand before it sends its state, and the other tests leave it sitting in the receive stream. That works only because each later `Expect` filters by type. A shared login that consumes the notes puts every test in the same known state after login, and callers no longer have to remember this step.

I am moving the helpers onto `HostFixture`. `Device(session)` does the login, waits for `RPCLogedOn` and then for `RPCEventNotes`. `Until` becomes a public static with the same polling loop and default. `Assign(dispatcher, monasEventId)` sends the event for driver 1 and returns the result. There it waits for the `AssignEvent` reply whose `MonasEventId` matches the request, not just any `AssignEvent`. The dispatcher tests send several assignments in a row, and matching by id keeps one reply from being read as another. I could put these in a shared base class, but the fixture is already injected into every `[Collection("host")]` class and already owns `Dispatcher(userID)`, so it is the natural home. `Until` and `Assign` hold no fixture state, so they stay static and callers write `HostFixture.Until` and `HostFixture.Assign`.

In this file, every `LoggedIn` call becomes `host.Device`, every `Until` becomes `HostFixture.Until`, and `Assigned` uses `HostFixture.Assign(dispatcher, 1)` while still waiting for the device's `RPCEntity` with `HasEntity`. The manual `device.Expect<RPCEventNotes>()` in the idle test must go, because the helper now consumes that message. Leaving it in would wait for a second notes message and likely time out. The private `Until` and `LoggedIn` go away, and with them the file's need for `Func` and `Thread`. Whether the `System` and `System.Threading` usings are still needed for other code here needs a look. The fixture needs `LanveRix.Messages` and `LanveRix.Messages.Data` for `AssignEvent` and `AssignmentResult`.

Edge cases. In the empty-password test, the stranger with a wrong password still uses a raw `RpcClient`, because it must not be logged on. Only the successful session switches to `Device`. In `ALostConnectionLogsTheDriverOff` the device is disposed explicitly, not in a `using` block, and that should stay so the test can watch GSM and GPS clear afterward. If a host ever stops sending `RPCEventNotes` after logon, every test will now fail at login. That is a stronger contract than before, and I think it is the right one.

The existing tests should pass unchanged: GSM toggling on login and on an empty login, GPS archiving and flags, the idle state round-trip, workflow steps, images, and log-off on a dropped connection. They now double as checks that the shared helpers behave the same as the old private ones. The new dispatcher tests then pin down the OK, Queued, Taken and Failed results through `Assign`.